Tests that need the in-memory Kernel API to run with extra settings, such as a local SMTP port or metadata URL, each build the override their own way. Some wrap the factory, some subclass it, and some copy the auth header between clients. The result is verbose and inconsistent. Tests should be able to hand settings straight to the test host and get a signed-in client from that same host.

Right now the MicroTests email test creates a plain KernelApi and then derives a second factory from it with WithWebHostBuilder and an in-memory collection holding Email:Port. It creates a client from the derived factory and copies the Authorization header from a client signed in on the original. That leaves two hosts per test. It also needs the Microsoft.AspNetCore.Hosting and Microsoft.Extensions.Configuration usings only for this workaround. InvoicesReportsTests does the same job with a private Api subclass that overrides ConfigureWebHost.

I'll give KernelApi an optional settings dictionary, defaulting to empty. It gets layered after the connection string in ConfigureWebHost, so a caller can even override ConnectionStrings:KernelDataBase, which CliTests relies on. The subclass approach was the other option, but moving it into KernelApi makes it reusable everywhere.

In this test the block becomes a single KernelApi with Email:Port set, and SignedIn is called on that same instance. The two usings go. The other tests should get the same rewrite, and the Invoices subclass goes away. The existing email assertions should still pass, which shows the port actually reaches the host the signed-in client talks to.